A phone entry that knows only its Id cannot fill in its own details. Callers have to query the TelefonoUsuarios table themselves and pass a row. The entry should load its type, number and owning user from its Id, and raise a clear error when it can't.

Today Telefono only has Cargar(DataRow), which fills the object from a row the caller has already fetched. Nothing in the class fetches that row from mId. The other entity classes are getting the same kind of self-loading method: Persona, Clientes, Equipos, Tareas and others. Each checks that the Id is positive, runs a select by Id and hands the first row to its existing row loader. I follow that shape so every entity behaves the same way.

I add a parameterless Cargar overload. It selects IDTelefono, Tipo, Nro and IDUsuario from TelefonoUsuarios by mId and passes row 0 to Cargar(DataRow). If mId is not positive, or no row comes back, it throws an ApplicationException with a Spanish message, as the siblings do.

Persona uses MyClass because Usuarios overrides its row loader and calls back into it. For Telefono I call Cargar(DataRow) normally, so any override in a subclass is used. Whether such a subclass exists and calls back still needs a look.

Tests should cover three cases:
- An existing Id fills Tipo, Nro and the user Id.
- An unknown Id throws "Fallo al cargar el teléfono".
- An Id of zero throws the "sin Id especificado" message without touching the database.